In the Weibo wrapper, several local variables have vague names: the auth-info table read after login is called `temp`, and the converted follower and friend IDs are called `str`. These names say nothing about what the values hold and make the auth and ID-list code harder to read. Rename them to descriptive names without changing behaviour.

After a successful authorization, the wrapper fetches the stored auth info for `PlatformType.SinaWeibo` through `_ssdk.GetAuthInfo` into a Hashtable named `temp`, then reads `"token"` from it and assigns it to `Token`. In two places that build ID lists, each item of `arrIDs` goes through `System.Convert.ToDouble(item).ToString()`, lands in a local named `str`, and is added to `IDs`. The code works, but `temp` and `str` describe the type or the temporariness rather than the content.

I rename `temp` to `authInfo` and `str` to `id` in both loops. Every name stays local to its block, so nothing outside the method changes. I should check that `id` does not shadow or clash with another local or field in those methods. It probably doesn't, but the compiler will catch it if it does. Behaviour is unchanged, including how each ID is formatted through a double, so existing tests only need to keep passing. No new test is needed.